The fishing minigame's fish behaviour is hard to follow because the helpers it leans on have short, meaningless names: one gives the direction to the destination, one the bait being chased, one the swim area, the bait's hook point, whether the rod's bait is in the water, the catch roll, the minigame clock, and a corner-to-local-space conversion. Two unrelated things even share one name. Anyone tuning bite timing or movement has to jump to each definition to learn what it does. The helpers should have names that say what they return, with gameplay left exactly as it is.

Today the fish's bite routine and movement loop call a set of helpers with unclear names. `pcd()` returns the angle in degrees from the fish to `_destination`. `pce()` returns `_fishing._bait` only while this fish is `_fishing.Target`, and null otherwise. `pfm()` returns the `Collider2D` on `_fishing._baitArea`, whose bounds clamp movement when the fish is not `_isInside`. On the bait, `pcz` is the sprite renderer's position, falling back to the transform, and `pdd()` reports `_isInWater`. On the fish's ID, `pcz()` rolls `Random.value` against `Fishing.GetCatchRate(id.rank)`. The extension `pcy` maps a terrain corner such as `_terrianRT` or `_terrianLB` into the fish's parent space. The code already carries comments explaining each one, which shows the names were never enough.

The worst case is `pcz`. It names a `Vector3` property on `FishingBait` and a boolean method on the fish ID, and both appear in the same file. Reading `bait.pcz` next to `ID.pcz()`, nothing tells you one is a position and the other a dice roll.

I'm going with a pure rename and no restructuring. The new names are `DestinationDirection`, `TargetBait`, `SwimArea`, `HookPoint`, `IsInWater`, `RollHook`, `ToFishSpace`, and `Now` on `MinigameService`. Each name comes from the existing comment, so intent and code line up. I could also fold `pfm()`'s repeated `GetComponent` into a cached field, or compute the `ToFishSpace` result once per frame, since it is called twice for `_terrianRT` in the direction calculation. But that would mix behaviour changes into what should be a risk-free readability pass, so I'll leave it. Keeping `IsInWater()` and `RollHook()` as methods, not properties, also keeps call-site shapes unchanged.

Every call site has to move together. Beyond this file, that means the fish definitions where the helpers live, the `FishingBait` partial, the `FishingExtensions` static class, the code that waits for the fish to reach the bait's hook point, the ID's catch roll, and the movement code that picks a random destination inside the terrain corners. `MinigameService`'s time accessor also needs its definition renamed; I still need to look at where it is declared and who else calls it. I'm doing the same kind of cleanup on the hotel warehouse's `hfo` reference in the same pass.

On edge cases: these are methods and properties, not serialized fields, so Unity scene and prefab data should be unaffected. I still need to check that nothing reaches them by string, such as `SendMessage`, animation events or reflection. The new extension name must not clash with another `ToFishSpace` on `Transform` elsewhere in the namespace. The `TargetBait() == null` check in the bite loop still means "this fish is no longer the target", and the rename keeps that.

A test should confirm that behaviour is identical, and the project compiling is the main guard. Beyond that, it is worth pinning a few things down. `ToFishSpace` should return the parent-local point when the fish has a parent and the world position when it doesn't. `TargetBait` should be null when `_fishing` is null or targets another fish. `HookPoint` should fall back to the transform position when there is no sprite renderer.